The test project repeats the same small helpers in several test classes, among them a reflection reader for private fields, a free-port probe, polling loops and temporary working-folder setup. Each copy can drift from the others, so the tests should share one implementation of each.

In the Bbs test class there is a private static Field<T> that reads a non-public instance field through reflection. The Extras test class has a copy of the same method. OverlayRun.Get<T> does the same lookup, but it is hardwired to typeof(OverlayForm). I plan to keep a single copy as an internal static Field<T> on OverlayRun, which resolves the type from owner.GetType(), and route Get<T> through it. The test classes then pick it up with a using static of Ixrodor.Tests.Overlay.OverlayRun. That keeps every call site readable as Field<T>(owner, name), so those calls don't change. Making it an extension method would touch more code for no gain. The Bbs file also no longer needs its using of Ixrodor.Providers, as far as I can tell. The BindingFlags import needs a check before I drop it, because other code in that class may still use it.

The same cleanup applies in other places. The copies of the FreePort probe move to StandInServer.FreePort. The sleep loops become Live.Wait with a timeout in seconds, and where the old loop asserted on failure, the new code asserts on the boolean Live.Wait returns. The hosting tests get a WorkingFolder that is disposed afterwards. Tests need to confirm that Field<T> finds private fields on types other than OverlayForm.